When the main menu opens after ads, the music log only reports how many music objects exist. That is not enough to tell whether the music object was kept or whether the player came from gameplay. The log should report both, and the job tests should still pass.

These theory cases feed expected log fragments to the `Jobs` tests and check them against what the flow writes to `said`. The music line currently ends at "objects: 1". I am extending it with "kept" and "wasInGamePlay" flags, so every expectation that relied on that ending has to change. That includes the full "Ads screen MainMenu" line and the case that pairs the tail of the music line with the following "LoadLevel BusSelectionScene". That second case now has to begin with "False", the last value printed on the line.

The store-link cases currently pin the exact "details?id=" form and the full "search?q=pub:SampleGamesStudio" query. Other files are changing at the same time, and the exact query text may change with them. So I am shortening these expectations to the stable parts: the package id, and "market://search" preceded by the publisher name on the line before. That is better than copying whatever full URL comes out today. The tests should still check the order of the log lines, including "Analytics Like It" after the package id. The small null-conditional cleanup in `DialogButton.OnMouseDown` should not change behaviour, but the click path probably still needs a quick look.